In a fresh main window only New is offered, but clicking New does not start an empty scraper, so Capture cannot begin a session afterwards. Opening a config file at startup should still work. A first-time user must be able to start scraping from New.

newScraperToolStripButton_Click decides between "start an empty scraper" and "end the capture" by testing captureToolStripMenuItem.Enabled. In a fresh window capture is disabled until New has run, so the first New does not reach the start branch. It takes the end-capture path instead. The more reliable signal is whether the captured list is still hidden, so I'll branch on splitContainer.Panel2Collapsed. That is true before the first capture. It should be false in capture mode, which keeps the end-capture behaviour the scheduled run depends on. The startup path that opens a config file also needs newScraperToolStripButton.PerformClick() before openConfigToolStripButton.PerformClick(), because Open starts disabled.

Under Mono, Invoke on a control without a handle runs on the calling thread. I'll force lsv_capturedData's handle on the UI thread before starting the LanguageUpdate thread. The test should build a mainFrm and force its handle. It then checks that the capture, open, save, mine and external-link items are all disabled and that newSessionItem is not available. After clicking New and then Capture, it should see a cboMainUrl value from MainVariables.MainUrls and Panel2 shown.